The typed array wrapper for WSDL Operation objects still refers to the integer index array types under the VallaRel.Collections namespace, but those types now live directly in the VallaRel namespace. The multi-dimensional GetValue and SetValue overloads need to refer to the types where they actually are, so the project builds again and scripting callers can keep passing Int32 or Int64 index arrays to read and write elements.

The Operation array wrapper has four overloads that take index arrays: GetValue with DispIds 32 and 33, and SetValue with DispIds 49 and 50. Each names its parameter type as VallaRel.Collections.Int32Array or VallaRel.Collections.Int64Array, then casts it to int[] or long[] before handing it to the underlying System.Array. Those wrappers are now VallaRel.Int32Array and VallaRel.Int64Array, so the fully qualified names no longer resolve. The fix is to change only the namespace part of the four parameter types. The bodies stay as they are, because the explicit conversions to int[] and long[] still belong to the same types. The DispIds and the order of the overloads stay unchanged too, which keeps COM and script callers that bind by dispatch ID working.

I could add a using directive and drop the prefix. But this generated-style code writes everything out fully qualified, and a short name like Int32Array could become ambiguous if another imported namespace has one. So I keep the explicit VallaRel. prefix. The same move probably touches the other typed array wrappers, and they need the same edit. Nearby files are also dropping stale usings and switching to the PascalCase helpers such as UnwrapObject, AsClrObject and Wrap. A test should build the project, then read and write an element of a two-dimensional Operation array through both the Int32 and Int64 index overloads.